Log output from the GUI model is scattered across several tracer categories. Element property handling writes under NEModel_HW, the property-table lookup writes under UI_HW, and other GUI classes use CORE_MODEL, GUI_NM_COMMUNICATION, Gui or GuiRD. The code also still uses the old upper-case level names such as ERROR, DEBUG and WARNING. As a result, GUI diagnostics cannot be filtered or read as a single stream.

All GUI logging should go to the one GUI tracer and use the current level names (Error, Debug, Warning, Information). Message texts and arguments should stay as they are.

In this element class, every Logging.Write call names either KnownTracer.NEModel_HW or KnownTracer.UI_HW, with an upper-case TracingLevel. NEModel_HW covers these places:
- the count-mismatch error in ProcessBothPropData
- the null-argument and null-data errors for GetBothPropertyValues and GetConfiguredPropertyValues
- the exception log in ProcessPropertyBothValues
- the debug line in ProcessUnknowProperty
- the debug lines in the first-subscriber and no-subscribers-left handlers
- the subscribe and unsubscribe warnings

UI_HW appears only in GetPropertyTable, when a table name is missing. None of these categories says "GUI", although this is GUI model code. Anyone tracing the GUI has to enable hardware-sounding categories to see these messages.

The underlying need is that the logging vocabulary is being pulled together. GUI code should write to a single GUI tracer. The level names should be the mixed-case members Error, Debug, Warning and Information instead of ERROR, DEBUG, WARNING and INFO. Other GUIModel classes and the EvveLia mini-app view model are moving the same way. If the old tracer and level members are retired, this file would stop compiling. Whether they are actually removed or only deprecated still needs a look, but the call sites should move either way.

I am changing only the first two arguments of each call. Every format string and every argument list stays exactly as it is. Existing log readers and anyone searching for "GetPropertyTable: Table {0} not found." or "Subscribe failed: {0}" see the same text, now under a different category. I considered mapping the old tracer names onto GUI inside the logging layer, which would leave these files untouched. That would keep misleading names alive at every call site and spread the split vocabulary further, so I am editing the calls directly. Each level maps one-to-one:
- ERROR becomes Error
- DEBUG becomes Debug
- WARNING becomes Warning
- INFO becomes Information

No message changes severity in the process.

A few calls need care. The two subscription debug lines in the subscriber-added and no-subscribers-left handlers put the format string on a continuation line, so only the first line of each call changes. In GetPropertyTable the tracer goes from UI_HW to GUI, not from NEModel_HW, which is easy to miss if I search only for the most common old name. The ERROR: prefix inside several message strings is part of the text and stays. It is now redundant with the level, but changing it would alter what log readers match on.

Beyond this file, the other GUIModel sources need the same treatment:
- CORE_MODEL and GUI_NM_COMMUNICATION go to GUI.
- The mixed-case KnownTracer.Gui goes to GUI.
- In the mini-app view model, GuiRD goes to GUI and INFO goes to Information.

More files are probably affected. A project-wide search for each old tracer name and each upper-case level name will show what remains before the old members can be dropped.

For verification, the first check is that the project builds against the consolidated enum, with no remaining references to the old tracer or level names. A test should then trigger a known path and confirm where the output lands. Calling GetPropertyTable with an unknown name, or raising GetBothPropertyValues completion with null arguments, should produce a log entry under the GUI tracer at Error level with unchanged message text. A debug-level case, such as an unknown reported property going through ProcessUnknowProperty, should appear only when Debug tracing is enabled for GUI.